A task-progress container built with a task manager passed to its constructor never shows new progress. Only assigning the TaskManager property makes it follow task changes, so the two ways of creating it behave differently. Old progress controls also leak. When the view switches to another task manager, or a task moves from one state group to another, the replaced controls are dropped but never disposed. Once the container itself is disposed, the main form and the task manager still call back into it. The container should track its tasks whichever way it is created, and release everything it no longer shows.

Right now the WorkerProgressContainer(TaskManager) constructor calls LoadTaskManager and RegisterEvent, but it never calls RegisterTaskManagerEvent. Its doc comment even says that subscription happens only in the TaskManager setter. The fix is to subscribe there as well, right after loading. That keeps both entry points the same without sending the constructor through the setter. I'll update the doc comment to match. The grid-based progress panel has the same gap in its constructor, and its setter throws on null, so both need fixing.

The leaks come from two places. Clear() empties each state group and calls UpdateGroups, but the WorkerProgressControls inside those groups stay alive. So before clearing, I walk the group items under m_layoutControlGroupRoot and dispose each item's Control. I do this between m_layoutControl.BeginUpdate and EndUpdate, so no relayout reaches a control that is already disposed. The loop stops before the last root item, so I have to check that this last item really isn't a state group. The loop also assumes every earlier item is a LayoutControlGroup; otherwise the `as` cast gives null and the loop throws. The move path already builds a fresh control from the old one and removes the old one from the layout control and its parent group, instead of reparenting it. It just has to dispose the old control after removing it.

Dispose currently handles only components. The main form and the task manager outlive the container. So when disposing is true, I remove the MainForm_ActiveFormChanged handler, which RegisterEvent probably adds. If m_taskManager is not null, I also call UnregisterTaskManagerEvent. The tests should check three things. A container built with the constructor moves a task from Waiting to Completed on its own. A control shown in GroupWaiting is disposed once the container switches to an empty manager. Disposing a container built with the constructor does not throw.